The slave screens refer to the same "what is the player doing here" mode by two different names. The candidate-slave panel tests the panel's action type against a reward-style value inside the slave panel class, while the combat and model-loading code tests it against a capture value. That makes it unclear which value means what, and the two can drift apart. I want a single shared notion of the slave action (capture versus rob) that every consumer uses under one name, with the candidate panel's behaviour left as it is: capture shows candidates and rewards, and everything else is treated as rob.

In this panel, five places fetch the slave panel through GUIResource.GetGUIBehaviour(GUIPanel.Slave) and branch on panel.ActionType == SlavePanelGUIBehaviour.E_SLAVE_PANEL_ACTION_TYPE.RECEIVE_REWARD. Those branches read CandidateSlaves, hide GoRob and show GoReward, use GetCandidateSlave, send RequestPVPOppoentInfo with CombatSource.Slave, and send RefreshCandidateSlaves. The combat code does the same candidate-versus-rob split, but it compares against SlavePanelGUIBehaviour.SlaveActionType.Capture and picks GetCandidateSlave on that value and GetRobSlave otherwise. So RECEIVE_REWARD here and Capture there both mean "working on candidate slaves". The names are out of step, and the old one says nothing about capture.

I'm moving the action enum out of SlavePanelGUIBehaviour to namespace level as SlaveActionType, and every comparison will use SlaveActionType.Capture. I could keep it nested and only rename the value in this file. But then every consumer would have to qualify through the panel class, and the combat code would still depend on the panel type just to name a mode. A standalone type lets both files use the same short name and makes it clear that the mode is a shared concept, not a detail of the panel. The enum declaration and the ActionType property on SlavePanelGUIBehaviour probably have to change with it, and I need to search for any remaining uses of either nested name, including wherever ActionType gets set when the panel opens.

The main risk is mapping the value wrongly. Every branch in this file has to take the capture path exactly where it took the reward path before, and the else branches must keep meaning rob. This file only ever tests that one value, so it does not depend on what the other enum members are called. Still, I should check that nothing assigns the old reward value in a way that no longer lines up with Capture.

A test should pin down that in capture mode the panel lists CandidateSlaves, shows the reward marker, challenges through RequestPVPOppoentInfo, and refreshes through RefreshCandidateSlaves. In rob mode the other branches run. It should also check that StartCombat and the model loading in the combat code choose candidate slaves for the same mode.